When an order line is removed from a new shop order, the option lines of the lines after it lose their link. The options keep their old line number, so the saved order drops or mismatches them. Options should stay with their lines after a removal, so saved orders and amounts come out right.

In the removal path, after taking the line out of mNewOrder.OrderGoodsList, the code renumbers DISPLAY_ORDER for each remaining V2OrderGoods so it stays a gap-free sequence from 0. The options under each line also have a DISPLAY_ORDER, and they are read back by it. Renumbering only the parent leaves each option holding the line's old number. After a line near the top is removed, every later line's options point at a position that no longer matches, or at no line at all. So the cheese option on the chicken goes missing when the cola ahead of it is removed.

The fix I want is to stamp the same index onto each option in the same loop, and to skip lines whose options list is null. Rebuilding the options at save time would be a wider change. The other renumbering loop, in another file, the one that runs before UpdateOrderItems, has the same gap and needs the same treatment. A test should remove the first of two lines, then save and reload. It should check that the remaining line still has its option and that the amount includes the option price.